The user profile code hard-codes raw numbers for drone, vehicle and pickup ids, the starting max fuel, and the level at which missions unlock. A reader cannot tell what 50, 60, 10 or 102 mean without looking elsewhere, and when an id or tuning value changes it has to be hunted down across gift handling, the Time Voyager purchase, new-profile defaults and the mission check. These spots should refer to the project's named ids and shared configuration values instead, so intent is obvious and values stay in one place. Saved data and gameplay behaviour must not change.

Several places in `UserProfileController` pass bare integers around. The gift switch calls `UpdateDrone` with 50, 51, 52, 60, 54 and 59 for `DRONE_1` through `DRONE_6`. `UpdateBoughtTimeVoyager` starts from `droneId = 55`. The new-profile setup writes `MAX_FUEL` as 5, gives vehicle 10 a quantity of 1 and sets its skin 0 as unlocked and current, and writes pickups 105, 104, 103, 101 and 100 with quantity 1 and 102 with quantity 0. `CheckMission` turns on missions once `dataPlayer.level >= 22`. The existing comment already admits the drone ids "are not in order", which shows how easy these are to get wrong.

The project already has names for these values. `IdDrone`, `IdVehicle` and `IdPickUp` exist, and `DataConfig` holds shared tuning values, so nothing new has to be declared and no other file needs to change. My plan is to cast the enum members to `int` at each call site, since `UpdateDrone`, `SetQuantityVehicle`, `SetUnlockStateSkin`, `SetCurrentSkin` and `SetQuantityPickUp` all take integer ids, and to read `DataConfig.START_MAX_FUEL` and `DataConfig.LEVEL_START_MISSION` for the two tuning numbers. A local file of private constants would be the quicker fix. I prefer the shared enums and config because the same ids are very likely used elsewhere, and a second copy of the numbers would drift from the first.

The most important check is that every name resolves to the number it replaces. These are persisted PlayerPrefs keys, so a single wrong member would quietly give players the wrong drone or pickup, or wipe one from a new profile. I will confirm each mapping against the enum definitions. The drone gifts are `DRONE_NORMAL` for 50, `DRONE_REPAIR` for 51, `DRONE_HOMING` for 52, `DRONE_SHIELD` for 60, `DRONE_LAZER` for 54 and `DRONE_SAW` for 59, and the Time Voyager drone is `DRONE_FREEZE` for 55. The vehicle is `VEHICLE1` for 10. The pickups are `DAMAGE` for 105, `HEALTH_PACK` for 104, `MAGNETIC_FIELD` for 103, `NITRO` for 101, `REP_BOOST` for 100 and `FEVER_1` for 102. I also need `START_MAX_FUEL` to be 5 and `LEVEL_START_MISSION` to be 22, and I am keeping the `>=` comparison exactly as it is.

The order and quantities of the pickup writes stay the same, and `FEVER_1` is still written with 0. The comment above that write refers to "Pickup 102", so I will reword it to name `FEVER_1`, otherwise it would point at a number that no longer appears. The rank logic in `UpdateBoughtTimeVoyager` (`amountRank = 3` and the capping comment) is unrelated to the id and stays unchanged. The other new-profile values, such as `FUEL`, the job indices and the name "ROOKIE", are not part of this cleanup.

Casting with `(int)` assumes each enum's underlying values really are these ids and not positional indices. That is why I want to read each definition rather than assume from the member names. If any enum turns out to be zero-based or reordered, that member cannot be used here unchanged.

For tests, a fresh profile should produce exactly the same PlayerPrefs as before: max fuel, vehicle 10 quantity and skin state, and the six pickup quantities including 0 for 102. Each drone gift, and the Time Voyager purchase, should hit the same drone id as before. The mission check should stay off at level 21 and turn on at level 22. Comparing a profile snapshot taken before and after the change would catch any mismatch between an enum member and the old number.